Key images and favourites are not saved when documents and studies are edited. Creating a document ignores the key images passed in and leaves its updated time unset. Updating a document ignores the key-image list, so images the user dropped stay attached. Updating a study ignores the favourite flag, so a study cannot be marked or unmarked as a favourite of the signed-in account this way. These calls should apply what they are given. A new document should keep its key images and get a timestamp, and an update should keep only the listed key images.

Right now the document creation path opens a report connection, gives the document a fresh Guid, and adds it inside model.DbTransactionExecute alongside the report work. The keyImages argument it receives is never used, and document.UpdatedAt is left at whatever the caller set. UpdateDocument only stamps UpdatedAt and calls model.Update, with no transaction and no key-image handling. UpdateStudy calls StudyModel.Update and returns, ignoring isFavorite entirely. The parameters are already in the signatures; the bodies just drop them.

For creation I want the key images written in the same transaction as the document. So I open a KeyImageModel on the same connection and hand it model.DbCommand before copying, so that a failure rolls back the document too. CopyKeyImages does the per-image insert against the new document.Id and still needs a look to confirm it handles a null list. I also set UpdatedAt to DateTime.Now here, as UpdateDocument already does. For update, I wrap the work in a transaction as well. I treat the given list as the set to keep. I load the document's current key images with FindAll("Document", document.Id), materialised first because I delete while iterating, and remove every one whose No is not in the list through DeleteKeyImage. A null list means "leave key images alone", not "delete all"; that distinction matters and a test should pin it.

For the study favourite, I leave the StudyModel update as is and only proceed if it succeeds. A null isFavorite, or no WebHandler, means nothing to change. Otherwise I look up the signed-in account's favourites for this StudyInstanceUID. Marking adds a Favorite only when none exists, so it stays idempotent. Unmarking deletes all matches, which also covers stray duplicates. This part runs on separate calls outside any transaction, so a favourite failure can follow a committed study update. I accept that for now.

Tests should cover these cases: a new document with key images persists both, and a forced key-image failure leaves no document. An update keeps listed images, deletes unlisted ones, and deletes nothing for a null list. Toggling isFavorite twice yields exactly one favourite row, then none.